The word list maker has two faults. When "any script" letters are allowed, it wrongly treats asterisks as part of words. When a database command fails, it leaves its OleDb connection open. Words should only contain letters, marks, apostrophes and digits, and a failed statement should not leak connections.

The pattern used in the branch that accepts letters from any script is a character class containing \p{L}, \p{M} and then a literal asterisk. Inside square brackets the asterisk is not a quantifier, so text like "foo*bar" is matched as one token. I drop the stray asterisk so the class is just letters, combining marks, A-Za-z, apostrophe and 0-9. I leave the comment saying the apostrophe and number flags are not consulted here, since that behaviour stays the same. A test should check that asterisks split words and that accented letters with combining marks still match.

In the method that runs a non-query SQL string, Open and ExecuteNonQuery run before Close with no protection. Any exception skips the Close and leaves the connection open. I wrap Open and the execute in try and close in finally. A using block would also work, but try/finally keeps the current shape with the least change. Close is safe to call on a connection that never opened, so a failure inside Open itself still works. Other methods in the class that open connections the same way probably need the same treatment and still need a look.